The Fiscal service file no longer compiles against the current shared code. The mappers it imports now live under the Geral namespace, not the Fiscal one. The `FixedStrategy` retry constructor no longer accepts the argument names used at its call sites. The `ModelosDocumentoFiscal` members the file uses have been renamed to mixed-case forms. There is also a stale converter import. The file should build again with the same behaviour: two tries five seconds apart on the Firebird write paths, and model 55 mapped to NF-e with everything else mapped to NFC-e.

Several of the file's references no longer resolve against the surrounding code. It imports `Consumer.Services.V20.Fiscal.Mappers`, but the mapper extensions now come from `Consumer.Services.V20.Geral.Mappers`. The sibling NF-e/NFC-e services are being switched the same way, so I follow them rather than reintroduce a Fiscal mappers namespace. The `CALVONO.Common.Converter` import looks unused here, so I drop it. Whatever still needs a converter should surface as a compile error. If that happens, I'll restore the import instead of guessing.

The four write methods each build a `FixedStrategy` with named arguments `retryCount:` and `interval:`, wrapped in a `RetryExecutor` with `EFFbErrorDetectionStrategy`. Another service calls the same type with `maxAttempts:` and `delayBetweenAttempts:`, and that service is being changed too. So the parameter names clearly aren't a stable contract. I'll pass the values positionally, a count of 2 then `TimeSpan.FromSeconds(5)`, as that other service is being switched to. This only works if the constructor takes the count first and the interval second. I need to confirm that order on the current type, because swapping an int and a TimeSpan can't compile silently but an overload could. The comment above the first method says a failing write is retried twice, 5 seconds apart. The other service's comment describes two attempts. I'm not changing what the 2 means, only how it's passed, so the comment stays as it is.

The path-building code sets `Modelo` to `ModelosDocumentoFiscal.NFE` when `item.ModeloDocumentoFiscal == 55` and to `NFCE` otherwise. The enum now exposes `NFe` and `NFCe`, so I rename the references and keep the same ternary. Any model other than 55 still falls into NFC-e, exactly as today. I'm leaving that condition alone; this task is only about getting the file to build.

A few things need a look before I finish. Extension methods found through the old mapper namespace must exist with the same signatures in the Geral one. Otherwise calls could bind to something else or fail to resolve. Once this file builds, other files that use `FixedStrategy` with named arguments, or `ModelosDocumentoFiscal.NFE` and `NFCE`, will probably fail the same way. The full build will show which ones.

For tests, the key point is that behaviour doesn't move. A test should check that a document with model 55 produces a path built with `NFe`, and that any other model produces one with `NFCe`. Another should check that a write hitting an error the detection strategy treats as transient is retried with the configured count and a five-second interval. A missing-key failure should still come back as a plain failure response rather than being retried into success.